The loop that reads the machine's MAC address calls its loop variable `interFace`, an awkward, oddly cased name that reads like a typo. Other identifiers in the codebase have similar naming problems. Rename them to clear, conventional names so the code is easier to read. Behaviour must not change.

Right now the code in the Spirit.Upgrade namespace gets all network interfaces through `NetworkInterface.GetAllNetworkInterfaces()` and walks them with a loop variable called `interFace`. The mixed casing is probably there because `interface` is a reserved word, but it reads like a mistake. The loop takes the physical address of the first Ethernet or Loopback interface, stores it in `mac`, and breaks. I'll rename the variable to `networkInterface`. That says what it holds and stays clear of the keyword without odd casing. A shorter name like `nic` would also work, but it is less obvious to readers.

This is purely a rename. The condition, the `break`, the `try` block and the assignment to `mac` keep the same logic, so interface selection doesn't change. Elsewhere I'm applying the same cleanup, for example `TSL_MainTotal` becomes `labelTotal` in `ClearList`. That is a parameter rename, and positional callers are unaffected. I still need to check for callers that pass it by name. The current tests, or a simple build, should be enough to confirm nothing changed.